The dictionary editor no longer builds. Saving a new dictionary calls DictionaryOperations.CreateDictionary, and saving changes to an existing one calls DictionaryOperations.UpdateDictionary. Both calls pass only the dictAllColumns collection out of SelectColumnsCtrl.dictColumnsContainer, and that no longer matches what those operations accept, which is the column container as a whole. The page needs to compile again. Create and update must go on working as before: the same dictionary name, DSN, credentials with the password encrypted, driver, tables, criteria, relations and computed fields reach the data layer, together with the selected columns.

When a dictionary is saved, this page gathers what the user selected across several controls and hands it to DictionaryOperations. The create path sends dictName, the user name, the DSN, the username and the password encrypted with CryptUtil, the driver, SelectTablesCtrl.dtTablesViews, and SelectColumnsCtrl.dictColumnsContainer.dictAllColumns. After those come the criteria, relations and computed fields read for baseDictName. The update path is similar, except that it passes baseDictName first, drops the trailing user name, and fetches relations with GetRelations(null). Both paths take the column argument from the dictAllColumns member of the container and not from the container itself.

CreateDictionary and UpdateDictionary now expect the container object. The page still passes one of its members, so these two call sites are probably where the build fails. I could rebuild the old argument shape here from the container's contents, but that would have the page working against the new signature. Passing SelectColumnsCtrl.dictColumnsContainer unchanged is the simpler fix, and it lets the data layer use whatever else the container holds. I change only that one argument. Everything else stays as it is, including the null relation name on update and the encrypted password, because those are outside this fix.

One thing to check is that dictColumnsContainer is never null when the user reaches Save. Before, dereferencing .dictAllColumns would have thrown on this page. Now a null container reaches the data layer, so that layer needs to handle it or rule it out. Nearby, other pages are being adjusted to match changed signatures too: GetTablesViews now takes an out parameter, the Dashboard type needs a fully qualified name, and the SearchDict calls now use positional arguments. Any other caller of CreateDictionary or UpdateDictionary still needs a look so that the whole solution builds.

A test should create a dictionary and update one through this page, with a known set of selected columns. It should then confirm that the stored dictionary has exactly those columns. It should also check that the error and dependency handling after UpdateDictionary behaves as it did before.